Converting 3D symbols back to 2D with the 3DTO2D command breaks when the selection holds more than one symbol or also holds other objects, such as the work surface or a 2D symbol without xData. Every selected 3D symbol should become its own 2D symbol at its position, keeping its own tag and options, and unrelated objects should be left alone. This must work both in place and as a displaced copy.

Right now the conversion loop in the 3D-to-2D command hard-casts each selected object to a BlockReference and reads its "xData" straight away. Those lines sit outside the inner try, so any non-block entity throws and ends the loop. A block that has no xData also fails when it is read. Worse, after a successful lookup it calls RemoveBlock(objectIds), which erases every selected object rather than only the current one. With a multi-symbol selection, the second symbol is already gone. I also see the mode flags convert3DTO2D and Convert2DTo3D.convert2DTO3D being raised before the selection check. They are lowered only at the end of the in-place branch, so the copy branch leaves them raised.

The fix is to skip any entity whose "xData" is null, which leaves the work surface and other blocks untouched. I will erase only the current objectId, and lower both flags at the end of the copy branch too. Each symbol's own tag and option values have to flow into its new 2D insert, so I fetch its psSymbol per object through getPsSymbol_Lite. I need to check that the attribute values passed to insertOutPnGuts actually come from that per-symbol data and not from shared state. The test places two symbols, converts both to 3D, then runs 3DTO2D with ALL in place and again as a copy displaced by 0,100. It should assert that no 3D inserts remain, that PST1 is A1 and A2 at the right positions with the LCK option on the second, and that the work surface stays a single insert.